The notification ids in the network message enum are named inconsistently: some carry a RESP_ prefix, one is misspelled as NOTYFY, one starts with Cs, and some pushes sit in a separate enum. The enum is being tidied so every server push uses a single NOTIFY_ naming style in one enum. The main menu still refers to the old names for the matched-player count, the match count and the notice pushes, so it must follow. It should keep subscribing to and releasing the same three pushes under the new names, and it should drop an import it does not use.

The main menu subscribes to three server pushes through SocketIOComponent.Instance.On during setup, next to ReqJiujijin, ReqRedPoint and the gold-change hook. Each event key is the integer value of a NetWorkTypeEnm member turned into a string. RESP_NOTIFY_MATCH_PERSON_NUM goes to OnMatchPersonNumNotify, RESP_NOTIFY_MATCH_PERSON_NUM_COM goes to OnSaizhiNumNotify, and RESP_NOTIFY_MESSAGE goes to OnNoticeNotify. The same three are released with Off in two places. One is OnDesdroy. The other is the teardown that destroys goHero, clears NoticQueue and unhooks OnNameChangeEvent.

The enum is being reorganised around one NOTIFY_ convention, and the old member names go away. The mail system's NOTYFY_NEW_MAIL becomes NOTIFY_NEW_MAIL. The shop's NewNetWorkTypeEnm pushes move into NetWorkTypeEnm. The friend and team pushes are renamed as well. Once that lands, this file no longer compiles until its references move to NOTIFY_MATCHED_PERSON_NUM, NOTIFY_MATCH_NUM and NOTIFY_NOTICE_STATEMENT. I prefer renaming every call site over keeping obsolete aliases in the enum. Aliases would leave two names for each id, and removing that duplication is the point of the cleanup.

The risk is mapping a handler to the wrong push. The new names are not literal translations of the old ones. For example, _COM becomes MATCH_NUM and MESSAGE becomes NOTICE_STATEMENT. I still need to confirm that each new member has the same integer value the server sends for that push. If the value differs, the handler compiles fine but is never called, and nothing reports it.

Every On must pair with Off under the identical key. Otherwise a stale subscription stays live on a destroyed panel, or the real one is never removed. So both teardown paths take exactly the same three new names as the setup. The name OnDesdroy is unclear, and whether anything ever invokes it needs a separate look. Either way, its keys must match the setup.

NOTIFY_MATCHED_PERSON_NUM is now also the key UIjingdian uses, where it replaces CsNOTIFY_RANDOM_MATCH_PERSON_NUM. If that panel and the main menu are alive together, both of their OnMatchPersonNumNotify handlers receive the push. That is probably intended, since each removes only its own delegate. I should still check that the two handlers don't fight over the same display. The UnityEngine.UI using directive also goes away because nothing in this file appears to need it. A successful build will confirm that, and it will also catch any type whose name resolution changes.

For verification, the build has to pass against the reorganised enum. A test should pin the integer value of each of the three new members to the value of the member it replaces, or to the server's documented id. The test should also drive the menu through setup and teardown. After that, a simulated matched-count, match-count or notice push should reach its handler while the menu is open and no handler after it closes.